When a byte that is not valid UTF-8 arrives just before a delimiter, the delimiter framer must still split the stream exactly on byte boundaries. The frame after the bad one has to come out whole and unchanged, so one corrupt byte cannot damage the following message.

The framer takes raw bytes through Append and hands back frames from ExtractLastFrame. Each frame includes its trailing <EOF> delimiter, judging by the expected text "5:Stop<EOF>". If the framer located delimiters by decoding the buffer as UTF-8 text and mapping positions back to bytes, a lone 0xFF would probably decode to a replacement character. That character is wider in bytes than the original, so the offsets would shift and the cut would land inside the next frame. I need to check how DelimiterMessageFramer searches today. Either way, the contract should be fixed by a test rather than left implied.

The test feeds the bad byte in its own Append call and the rest in a second call, so the buffer crosses a chunk boundary too. The first extraction should return exactly 6 bytes: the 0xFF plus the five delimiter bytes. Checking the length, not the decoded text, keeps the assertion independent of how 0xFF would decode. The second extraction should decode to exactly "5:Stop<EOF>", which proves that no bytes were lost or borrowed at the split.